Some local names in the character and boss code say the wrong thing. A value holding a sign is named like a getter. The velocity components are called "drag", and a flag is named for moving when it covers collision detection generally. Rename them so readers aren't misled. Behaviour must not change.

In the boss targeting branch, the code takes the sign of mainCharacterDifferenceVector.x and offsets the melee target's x by MeleeAttackConfiguration.MeleeTargetOffsetX times that sign. The local holding the sign is called getOffsetSignX, which reads like a method rather than a plain float. I'm renaming it to offsetSignX. I'm leaving the comparison with ChargedAttackConfiguration.MinRange and the consecutive-attack flags as they are. In the character class, the drag block loads velocity.x and velocity.z into locals named drag and drag2, even though distortedDrag is the actual drag. The backing field for DetectCollisions carries a "Moving" suffix that the property doesn't have. These become velocityX, velocityZ and _mDetectCollisions.

This is a pure rename, so I keep every expression, the Mathf.Max/Math.Min clamping and the initial true value unchanged. Each local is scoped to its block, so there's no risk of clashing with other names. I still need to search the project for any other reference to the old field name. Tests should confirm that the melee target position and the decayed x/z velocity come out the same as before.